Error handlers across the project call ToString() on exception messages, which are already strings, before showing them in a MessageBox. This is redundant noise that linters flag. The message boxes should display the same text without the needless conversion.

In this file, the two SqlException handlers around the IRSALIYEMASTER save and the save for the table named by tabloMaster close connSiparisHaraketleri. They then show a prefix concatenated with sqlEx.Message.ToString(). Exception.Message is already a string, so ToString() only adds a call with no effect. Dropping it gives exactly the same text, since concatenating a string needs no conversion. The one edge case is a null Message. Concatenating null yields an empty piece, whereas ToString() on null would throw. So the change can only make things safer and never alters a normal message.

The same pattern is repeated in many other forms, so I am sweeping them together. The sweep covers the plain SqlException handlers and the SqlCeException ones, where NativeError.ToString() stays because it is an int. It also covers the generic Exception catch. I am not touching the connection-closing order or the swallow-and-show behavior. There is nothing worth a dedicated test beyond confirming that the build passes and the dialog text stays identical.